The helper that scene tests use to fill the serialized fields a scene links but a test leaves empty has gaps. It exposes its internal nesting counter to every test scene, so a caller can skew how deep [Serializable] classes and structs get filled. It also, as far as I know, makes new game components where a window should link its owner, leaves plug-in components unfilled, and wires pool generators that no level uses. Tests should get objects that match what Unity's loader would give.

Today the protected static Fill takes an optional `int nest = 0` next to depth, items, hide and shared. The old comment says the game's [Serializable] classes and structs are filled three deep, so nest is probably the recursion counter for that limit. Because it is an optional parameter of a protected method, any derived scene can pass it and start partway into the limit. I plan to keep the protected Fill with the same first six parameters and defaults, and have it pass 0 to a private static overload that takes nest with no default. The recursive calls pass all seven arguments, so they bind to the private overload. A call with six or fewer arguments can only match the protected one, so overload resolution stays unambiguous. Any existing caller outside Scene that passes nest, by position or by name, will stop compiling, and I still need to check whether one exists.

The doc comment also needs to describe the wanted behaviour. A game component made while depth lasts stays inactive unless hide is false. Otherwise the field is linked to the one the object, or an object above it, already holds, the way a window links its owner. Plug-in components are filled with one less depth, like the game's own. GenerationEventInPool fields stay empty, because no level drops anything. The body probably needs matching work, and I have to check it. Tests should pin down that nested serializables stop at three levels, that an owner field points at the enclosing object and not at a new one, that plug-in components are filled, and that pool generator fields stay null.